The project type that says whether a project has one retaining wall or two is tested under different names across the code: MursFiche and Parois here, and elsewhere Simple/Composite, SinglePhase/MultiPhase, Ecran2, EcranAcoustique and Paroi. These checks should all speak of the same two cases, a single-wall project and a double-wall project. Printing the action tables must then give the right output: wall 2's actions, comments and wall-name headings appear only for double-wall projects, and a single-wall project's printout ends after wall 1. Without this, printing and related screens can behave wrongly for one kind of project.

The action-printing component decides everything about wall 2 from `ProjectOptions.TypeProjet`. It loads `NbActionsTodraw02` from `DonneesProjet2` only when the type is `MursFiche`. It blanks `commentEcran2` when the type is `Parois`. In the comment-state logic it moves from Ecran1 to Ecran2 only under `MursFiche`, and it prints the wall name before the first action of each wall only under `MursFiche`. `ImpressionFini` pairs `Parois` with the wall 1 completion check and `MursFiche` with the wall 2 check.

The problem is that this file has its own names for the two cases, and the other files touching the same setting each have theirs: Simple/Composite in the printing manager, SinglePhase/MultiPhase in the other actions printer, Ecran2 at project load, EcranAcoustique in the page header, Paroi on a form. The enum is being settled on `SimpleEcran` and `DoubleEcran`. Every comparison that means "one wall" or "two walls" has to use those names, or it stops compiling or tests the wrong thing.

So in this file I map each `MursFiche` to `DoubleEcran` and each `Parois` to `SimpleEcran`, and I leave the logic around them alone. I could move the type test into a helper such as an "is double wall" property on the options. But the sibling files are getting the same direct renames, and keeping the same pattern in both action printers makes them easy to compare. The surrounding comments still say MursFiche and Parois. They now describe the double-wall and single-wall cases and probably want rewording so they match.

`ImpressionFini` needs a careful look at its edge cases. It returns true only when the type is `SimpleEcran` and wall 1 is done, or when the type is `DoubleEcran` and wall 2 is done. That is only complete if those are the only two values. If any third value remained, a project of that type could never report that printing is finished, so I should confirm the enum really comes down to these two. The branch that forces `CurrentEcran` to Ecran1 when there are no actions runs before the type test, so comments still print for an empty phase in both cases. For a single-wall project, `NbActionsTodraw02` stays 0 and `commentEcran2` is empty, so nothing for wall 2 can leak out.

This is only part of the rename. The printing manager, the page header, the project-load licence prompt, the form that shows the wall group box and the other `ActionsPrinting` class all make the same swap. Any other file still naming an old member will fail to build, and the compiler will point to it. Saved projects that store the type by name or number also need a look, so that old files still map to the right wall count when they are loaded.

A test should print a single-wall project with actions and comments on one phase. It should show only wall 1 actions, no wall-name heading and no wall 2 comment, and the phase should end cleanly. A double-wall project should print wall 1 and then wall 2. Each wall's localized name should appear once, above its first action. The wall 2 comment should print, and the phase should end only once wall 2 is done. A phase with no actions should still print its comments in both cases.